When the client starts without a layout file, the start page never appears: the client only opens one empty layout. Several other parts are missing at startup too. The keyboard shortcuts (F1, F10, F11, Ctrl+P, Ctrl+U and the rest) do nothing. The language menu entry has no items, so it does not open. The user tree view is never there. On a first start the client should open one empty layout and show the start page over it. Shortcuts, the language menu and the user tree should all work from the first launch.

Right now ShowStartPage checks whether m_startPage is null or disposed. If it is, the method loads the default layout and returns. Otherwise it shows the page and brings it to the front. Nothing in the construction path near m_layoutTreeView creates m_startPage, so the first branch is the only one that ever runs and the start page never shows. The user tree view (m_userTreeView) is missing in the same way. The shortcut manager is never created in LoadSettings, even though the views and menus reach the client's shortcuts through it. The language menu is never filled, and a menu entry with no items does not open.

I'll create the UserTreeView and the StartPage right after the LayoutTreeView. I'll call CreateShortCutManager in LoadSettings after LoadImages. I'll call CreateLanguageMenu at the top of UpdateMenus, before CreateMenuTranslations, so the language entries exist before translation and before ProviderLanguageChanged. I'm separating the two concerns in ShowStartPage rather than keeping the early return. The empty layout should depend on whether ik.Layouts.Count is zero, not on whether the page exists. That way a start page sits over an empty layout, and if the page is gone the client still gets a layout. Guarding on the layout count also avoids adding a second empty layout when one already exists. In another file, ii becomes a property over m_hdSignalTree, which probably needs checking wherever the signal tree is created.

A test should start the client with no layout file and check three things. Exactly one layout exists, the start page is visible, and a second ShowStartPage call adds no layout. It should also check that the language menu opens with entries and that a shortcut such as F1 is handled.